Two methods in the HR contract printing code are hard to read because their local variables have meaningless names. One exports a contract report to a temporary PDF and returns its bytes. The other collects the marked contract rows and opens the print form. Their locals are called things like `text`, `text2`, `enumerator` and `dataRow`, so a reader has to trace every assignment to know what each holds. The variables should have names that say what they hold. Behaviour must stay exactly the same, so the methods can be reviewed and maintained safely.

The first method builds an `Rpt_HrContract` report. It creates a GUID string in `text` and uses it to form a temp PDF path in `text2`. It then overwrites `text` with a second GUID to form `path`. The report is exported to `text2`, that file is read back through a `FileStream` into the `result` byte array, and the file is deleted. The second method walks `base.DataObject.DataTable.Rows` with a raw `IEnumerator` called `enumerator`. For each `dataRow` that is not deleted and whose `mark` is 1, it puts the trimmed `tran_no` into `text` and appends it to `tran_no` through `Functions.AddQuote`. It also appends the trimmed `code_emp` to `text2`. If `text2` is non-empty, it trims the last two characters from both accumulators and shows `FrmHr_Contract_Print`.

Nothing here is functionally broken. The problem is that `text` and `text2` mean different things in each method, and in the first method `text` is even reused for two different GUIDs. That is where a future edit is most likely to go wrong, for example by exporting to the wrong path or deleting the wrong file.

I'll rename by role only. In the export method the GUID holder becomes `tempFileName` and the exported file becomes `pdfPath`. I'm keeping the reassignment of the GUID before `path` is built, so the second path still gets its own fresh name. In the row loop the names become `rowEnumerator`, `contractRow`, `rowTranNo` and `employeeCodes`. `tran_no` and `path` keep their names: `tran_no` already says what it is and is passed to the form, and `path` is clear enough.

I considered going further. I could replace the manual enumerator with a `foreach`, wrap the stream in `using`, or drop the stray `new Rpt_HrContract();` statement. Those would change the code's structure and are worth a separate look. Mixing them into a rename would make it harder to confirm that nothing moved, so this pass leaves every statement and its order as it is.

The cases to watch are places where a rename could silently change which value flows where. In the export method, `pdfPath` must be the same value used for `ExportToPdf`, the `FileStream`, and `FileDelete`. The second GUID must only feed `path`. In the loop, the `employeeCodes.Length > 0` guard must still use the codes accumulator rather than `tran_no`. The `Remove(Length - 2)` calls must each act on their own string. The `is IDisposable disposable` pattern in the `finally` block has to refer to the renamed enumerator. All of these are local, so no other file should need to change. I'll still search the file for any leftover references to the old names.

A test should confirm that behaviour is identical. For export, it should check that the returned bytes match the exported PDF and that the temp file no longer exists afterwards. For printing, given a table with a mix of marked, unmarked and deleted rows, it should check that only marked, non-deleted rows contribute to the transaction-number string. It should also check that the trailing two characters are stripped, and that no form is opened when no row is marked.